Deleting a floor or a strand from the schema does not clean up the flats correctly. Some flats that belong to the deleted floor or strand can be left behind, or the remaining flats can keep wrong indices, depending on where they sit in the document. After a deletion, every flat should be handled so the schema stays consistent.

In both the floor and strand deletion paths, the code removes the level or strand node and then loops over FlatNodes. For each flat it reads the floor_index or strand_index attribute from the "position" child and acts on that number. The loop body probably removes flats that sat on the deleted floor or strand and renumbers the others. FlatNodes is probably a live XmlNodeList, from SelectNodes or similar. Removing nodes while enumerating a live list shifts the items, so the enumerator can skip the next flat or fail outright. That fits the symptom.

The simplest fix that keeps the loop body untouched is to enumerate a snapshot. I would cast with Cast<XmlNode>() and call ToArray() before the loop. The only new import this needs is System.Linq. Rewriting the loop as a backwards index loop would also work, but it is more intrusive and easier to get wrong in two places. A test should delete a floor or strand where two adjacent flats must both be removed, and then check that no flat references the deleted index and that the remaining indices are shifted correctly.